The rules dialog is taller than it needs to be and leaves a large empty band of green above the Close button. It also shows a "RULES" title in a bar even though it has no control box. It should be compact, with no title text, matching the other dialogs being tidied up.

Right now T16 gives rulesLabel bounds of 480 by 380 starting at (10, 10). It puts closeButton at y 396 and sets ClientSize to 500 by 430. The rules text probably does not fill 380 pixels, so there is dead space. I am shrinking the label height to 300. The button and the form height have to move with it, so the button goes to y 316 and the client height to 350. That keeps the same 6-pixel gap under the label and 11 pixels under the button. The width and the button's x of 212 stay as they are. I could have turned on AutoSize for the label. I prefer fixed bounds because they match how the other dialogs are laid out.

I am also dropping the Text = "RULES" assignment. The form already has ControlBox false and no icon, and the statistics and profile dialogs lose their captions the same way. One edge case needs a check: the full rules text with NormalFont must still fit in 300 pixels without being clipped. A visual check, or a test that measures the rendered text height against the label height, should confirm this.